If the player closes the add-ball video early on the last ball, the game-over screen appears, but the reset is only partial. The play canvas can stay active, and a fresh single-player run can start with leftover balls or a stale hand hint. Closing early should reset the game exactly as a normal game over does.

Today GameOverNoSound claims to do the same reset as GameOver, but without sound. Its own summary admits that it leaves StaticScript.ballLeft and the hand hint as they are. It resets score, level, combo and allBall, and writes BallLeft=10 to PlayerPrefs, but the in-memory ballLeft keeps its old value. It also never cancels the pending EnableEffectHand invoke, never hides objEffHand and never turns off objCvPlay. So after the early-close path, the play canvas can sit behind cvGameOver, and the next run may read a stale ball count. I'll bring this method in line with the real reset rather than route through GameOver, because the silent path exists so that no sound plays. I'll also drop the caveat from the summary.

The test should pin down all of this. After closing early, objCvPlay is inactive. Going Home and then starting single play shows "10/10" in txtBall. One shot out of bounds still leaves level at 1.